The prestige menu is full of bare numbers: 22 for the artifact count, 31 for the building count, 9 for the upgrade count, 1000 and 10.275 for artifact pricing, and raw indexes like 6, 7, 9, 20 and 21 to pick particular artifacts. Nobody can tell what `artifacts[6]` or `artifacts[20]` is without looking it up, and changing how many artifacts or buildings exist means hunting for every copy of the number. I want the menu to say which artifact or count it means, and to draw these values from the shared definitions. Gameplay must stay exactly the same.

Right now `PrestigeMenu` hardcodes its counts and indexes. It uses 22 for the artifact total in six places: the decide-button lock in Start, the tick loop in Update, `CheckUpgradable`, `checkArtifacts`, `UpdateArtifactInfo`, and the decide-button unlock after an artifact is bought. The same 22 is the exclusive upper bound of `Random.Range` in `generateArtifact` and the "x/22" count text. The implosion reset loops 31 times over buildings and 9 times over upgrades. It reads `artifacts[6]` for the antimatter percent bonus, `[7]` for starting matter, `[9]` for kept upgrade points, and `[20]`/`[21]` for the chrono and paradox buffs. `GetArtifactPrice` is `1000d * Math.Pow(10.275, owned)`.

The rest of the codebase is moving the same way. `Building`, `TapBuilding` and `Artifact` are switching to named indexes under `Constants.C.A` and `Constants.C.U`, and to named tuning values such as `SLIDERH`, `XRANGE` and `TAPPRODINCFAC`. This menu should use the same names, so that an index means the same thing everywhere. I'll use `Constants.C.DIVINE_POWERS` for the artifact total and `Constants.C.UPGRADES` for the upgrade count. For the building loop I'll use `Constants.C.COLLIDER`. That name is unclear for a building count, so I need to confirm it equals 31 before relying on it. For the individual artifacts I'll use `A.Anti`, `A.Recov`, `A.Preserv`, `A.Chrono` and `A.Paradox`. The price becomes `ARTIFACTBASECOST * Math.Pow(Constants.C.NEWARTIFACTCOSTINC, owned)`. I still need to check that `ARTIFACTBASECOST` resolves without qualification from this class and holds 1000.

I considered adding local `const` fields in `PrestigeMenu` instead. I rejected that because it would give a second copy of the artifact count that could drift from the one `Artifact` and the save code use. Using the same named values everywhere is the point of the exercise.

Several edge cases depend on exact values. `Random.Range(0, N)` on ints excludes N, so the constant must equal the real artifact array length. If it is too large, indexing throws. If it is too small, the last artifacts can never unlock. Worse, `generateArtifact` would then loop forever once the reachable artifacts are all unlocked. The equality checks `ownedArtifacts == DIVINE_POWERS` control both the "AllUnlocked" text and re-enabling the decide button, so that constant must match the number of purchasable artifacts. The building loop's comment mentions achievement ids reading from the same array. I'll rewrite it so it doesn't name a count, but the achievement mapping still needs a look to make sure it agrees with the constant.

I'll also update the `Anti` comment to use the name instead of "Artifact 6". The comment on `GetArtifactPrice` keeps its worked numbers (1000, about 10275, about 105,576), and those stay true only if the constants hold the old values. `Artifact` already refers to Recov, Speed, Mighty, TapCrit and Rapid by name. Any other files still indexing `artifacts[...]` or `upgrades[...]` by number should be converted too, so the codebase doesn't end up half-migrated.

A test should pin the mapping. `DIVINE_POWERS` should equal 22, `UPGRADES` 9, and `COLLIDER` 31. `A.Anti` should be 6, `A.Recov` 7, `A.Preserv` 9, `A.Chrono` 20, and `A.Paradox` 21. `GetArtifactPrice(0)` should return 1000 and `GetArtifactPrice(1)` 10275. An implosion should also be checked: after one, matter equals the Recov effect, upgrade points equal the Preserv effect, and the chrono and paradox buffs match their artifacts' effects.